Saving a function module's multi-search field configuration is not atomic. When search fields are given, the existing rows for that function code in EMLoadMoreSearchConfig are cleared first in a separate operation, and only then are the new rows inserted inside a transaction. If the insert fails, the old configuration is already gone, so the module ends up with no search fields. The delete and the insert of the new fields should succeed or fail together, so that a failed save leaves the previous configuration untouched and the caller gets the real error message.

Today the else branch, which runs when search fields are supplied, first calls DeleteConfig(funId). If that returns false, it sets errMsg to "删除失败！" and returns false. If it returns true, the branch splits searchFields on commas, opens a connection from DaoService.GetTransDbConn, begins a transaction, and fills a DataSet with a select on EMLoadMoreSearchConfig by FunCode. It then appends one row per field and pushes the new rows through a DbDataAdapter with a command builder, committing at the end. The delete and the insert are therefore two separate units of work. Whatever DeleteConfig does, it isn't part of tran, so a rollback in the catch can't bring back the deleted rows.

The fix is to run the delete on the same connection and transaction as the insert. Before the select-and-fill, I issue a DbCommand built from SqlUtil.GetDelsql("EMLoadMoreSearchConfig", "FunCode=@funId") and set its Transaction to tran. I considered changing DeleteConfig to take a connection and transaction, but it probably has other callers, such as the empty-fields path of this method. Keeping a local delete avoids changing its signature. Because the delete now happens inside the try, the "删除失败！" message goes away, and any failure surfaces as ex.ToString() in errMsg like other errors.

Structurally, conn.Open() and BeginTransaction move inside the try. That way an exception while opening still reaches the finally and conn.Close(). It also means tran can still be null when the catch runs, so tran starts as null and the rollback is guarded. ParamList is shared state, so it is cleared and refilled before the delete and again before the select. Reusing the same "@funId" name without clearing could throw or duplicate the parameter.

There are edge cases. Since the delete runs first inside the transaction, the fill sees an empty result for this FunCode. The adapter update then only performs inserts, and the DataSet still carries the table schema the builder needs. Duplicate or blank entries after the split behave as before; I am not changing how the fields are validated. Whether the delete takes locks that clash with the later select on the same transaction depends on the provider. On one connection it should be fine, but that still needs a look against the actual database.

A test should check that a failed insert leaves the old rows in place. One way is to pass a field value that violates a column constraint, or to force an exception after the delete. The method should return false with a non-empty errMsg, and the prior rows for that funId should still exist. A second test should confirm that a normal save replaces the old set exactly with the new comma-separated fields. A third should confirm that the connection is closed when opening or beginning the transaction fails.